Quotes from the Yahoo quote service come out wrong when the program runs under a culture that writes decimals with a comma, such as German. Prices like the close, open, high and low are read using the machine's culture. A dot-decimal price is then misread or rejected, so callers get bad numbers or an exception. Prices and volume should be read the same way whatever the current culture is. Also, when a reply line cannot be parsed, the web response is left open. It should be released whether parsing succeeds or fails.

The method builds a request, gets the response stream, and walks it line by line with Conversion.ConvertToStrings. Each line has its quotes stripped and is split on commas. If there are fewer than 9 fields, it throws an ApplicationException. Otherwise it reads the price at index 1 into both Close and AdjustedClose. If the date at index 2 is not "N/A", it parses the date with an explicit en-US culture. High, low and open come from indexes 6, 7 and 5 and fall back to the close when they are "N/A". Volume comes from index 8. The Day goes into the Hashtable under the symbol. After the loop, webResponse.Close() runs, and only then.

There are two problems. The first is the parsing. Every float.Parse and the long.Parse use the current thread culture. The feed always writes prices with a dot. Under de-DE the dot is a group separator, not a decimal point, so a price like "123.45" is misread as a much larger number or rejected. The date already avoids this, because it passes an explicit culture. The numbers do not. The second problem is the close call. The existing comment admits it: any exception inside the loop, whether the length check or a parse failure, skips the close. The response and its connection then stay open until the garbage collector gets to them.

For the numbers, I'll pass CultureInfo.InvariantCulture to each float.Parse and to long.Parse. The invariant culture uses a dot for decimals, which matches what the feed sends, and it states the fixed format at each call. Another option is to switch the thread culture for the length of the method, but that changes state the caller owns. It would also have to be restored on every exit path, which is more fragile than naming the format where it is used. For the response, I'll wrap the loop in try with webResponse.Close() in finally. That is the smallest change that closes it on every path. A using block would also work, but try/finally keeps the existing Close call and the structure clear. Closing the response should probably release its stream too; that is worth confirming.

The rest of the behaviour stays as it is. The "N/A" fallbacks still compare the raw strings, so the culture does not matter there. Rows with no date are still skipped. The length check still throws, but now the response is closed before the exception leaves the method. Hashtable.Add still throws if a symbol comes back twice. That exception will now also close the response on its way out. The date parsing keeps its explicit en-US culture. Only the numeric parses change.

The test should pin down the culture bug. It saves the current culture, switches the thread to de-DE, and fetches IBM through YahooQuotes.GetQuotes. It then compares open, high, low and close, within a tolerance, against the last stored day from Store.LastDay. The original culture is restored in a finally block so a failure cannot affect later tests. Without the fix, the dot-decimal prices would be misread or throw under de-DE, and the test would fail.